The GrabCut shape layer draws its polygon as an open, unfilled polyline. It should render as a closed, filled region. Its outline should also refresh whenever the shape changes, not just when the points change.

Right now the property-changed handler in GrabCutShapeInfoViewModel clears only mGeometry when Shape changes, so the cached mOutlineGeometry survives and can keep showing the previous shape. The branch above it already clears mOutlineGeometry. The Shape branch needs braces and the same reset, so both caches rebuild lazily on next access. That fits the existing cache-and-null pattern better than recomputing eagerly.

The geometry builder opens the figure with BeginFigure(mPoints[0], false, false), which leaves it unfilled and open. Since this is meant to be a grab-cut region, I'll pass true for both isFilled and isClosed. Then the last point joins the first and the interior can be filled. The PolyLineTo call stays the same. The existing comment still holds: an empty mPoints array would fail at index 0. A test should check that changing Shape regenerates the outline, and that the geometry's figure is both closed and filled.